Saving a record through this model's insert/update path produces broken SQL. The audit columns UpdatedBy and UpdatedOn, and the IsDeleted flag, are written as bare placeholder words instead of real values. New and saved rows should get empty audit fields and a not-deleted flag.

The code builds the INSERT column list, the VALUES list and the SET fragment by string concatenation. For UpdatedBy and UpdatedOn it sets sqlValue to "All", and for IsDeleted to "Active", and splices these in unquoted. SQL Server reads them as a keyword (ALL is reserved) or an identifier rather than values, so the statement fails or means something else entirely. They look like leftover filter or display labels put in the wrong place. On insert, the intended state is no updater and no update time, which is SQL null, and a live row, which is IsDeleted = 0. So I replace the literals with null and 0. I don't quote them as strings, because the columns are probably nullable audit fields and a bit flag.

In the sibling StaffActivityType model, the delimiter trimming with Substring(2) on vals and pv cuts one character too many. That should be Substring(1), to match cols. A test should build an insert for a new record and check that the generated SQL contains [UpdatedBy] = null, [UpdatedOn] = null and [IsDeleted] = 0, and that it runs against the table without error.